On phones set to a locale such as German, the server version numbers in the server info XML parse wrongly: "1.2" does not come out as 1.2. The version check then misfires. Versions should parse identically whatever the device's culture.

In Load_Server_Info, the SERVER_VERSION_ANDROID and SERVER_VERSION_IOS values are read with Convert.ToSingle on the node text, with no format provider. That uses the thread's current culture. Under a culture like de-DE, the dot is the group separator and not the decimal separator, so "1.2" probably parses to twelve. The update check compares the server value against the local version with a strict greater-than, so a wrong value forces or suppresses updates incorrectly. The server text is a fixed, machine-written format, so I pass CultureInfo.InvariantCulture to both calls. I won't change the user's or the thread's culture, because that would affect all formatting on the device.

The test should set CurrentCulture to de-DE and serve an Android version of 1.2 whose local value is also 1.2. It should then assert that the stored GameVersion_ float is 1.2, and restore the previous culture in a finally block. Other numeric fields such as SERVER_COMBINE are integers and are probably unaffected, but they are worth a look.